The ROM patching helpers and the redirect relocation pass each do their own big-endian byte shuffling instead of using the project's shared Blitz word and long types. I want one consistent serialization path so byte order and sign handling stay the same everywhere ROM bytes are read or written.

Right now PatchRom_W splits a short into two bytes by shifting, and PatchRom_L writes two words built from the high and low halves. The redirect loop rebuilds a 32-bit value by OR-ing four shifted bytes from the rom list, adds code.Address, and writes it back through PatchRom_L. That is a second, hand-written copy of the byte-order logic that BlitzTool.BlitzWord and BlitzTool.BlitzLong probably already carry. If the two ever disagree, relocation breaks quietly. So I'll convert the value to the matching Blitz type and call its ToByteArray with the list and offset. For reading, I'll create a BlitzLong and fill it with FromByteArray.

This only works if a few things hold, and I still need to check them. Casting short to BlitzWord and int to BlitzLong has to compile. The BlitzLong read back has to combine with code.Address through an int conversion or an operator and still be accepted by PatchRom_L. ToByteArray and FromByteArray must accept a List<byte> and an offset, and must write in place rather than append. A test should write and read back values with the top bit set, such as negative shorts and longs. It should also run a relocation at a non-zero offset and confirm the four bytes match the old big-endian result.